Render queue numbers are hard-coded as bare literals in several places. In the portal mask setup, both the occluder and depth-clear materials use queue 1989. The ordering between portal masks, virtual ground and surface depth passes is easy to break without noticing. The queues should be defined in one place and named, so that their relative order can be seen and kept consistent.

Today the portal builder calls MakeMaterial with the literal 1989 for both the stage occluder and the depth-clear material. Other parts of the toolkit pick their own queues the same way. The virtual ground grids use 1985, and one of them writes it as Geometry minus 15. The surface depth passes start at 1952 with 8 slots, and the contact depth passes start at 1940 with 4 slots. Nothing ties these numbers together, so one could drift past another and the draw order would change silently.

I'm collecting them as named members of a shared RenderOrder holder. This file's two calls then refer to RenderOrder.PortalMask. The ground, surface and contact depth callers move over too, and so do the per-slot stride of three and the slot counts. A per-file constant would keep the numbers scattered, so it doesn't solve the problem. The value should stay 1989 so rendering is unchanged. A test should pin the relative order, with contact depth's range ending below surface depth's, surface depth below virtual ground, and virtual ground below the portal mask, all below Geometry at 2000.